When one toy is swapped for another, the only choices for the old toy's children are to do nothing, move them back onto the new toy, or detach them from the old one. Callers need more options, such as moving, merging, dropping or keeping children, or keeping original holders, so that swaps and their undo behave as each caller needs.

The swap-children action enum has three explicitly numbered members: DoNothing = 0, ReplaceNewWithOld = 1 and DetachFromOld = 2. SwappedToyInfo defaults its action to DetachFromOld. Swap code that must move children, merge into the old toy, destroy children, keep the old holders, or use a replacement while skipping the original holders has no value to express that. I will append the new members after DetachFromOld and leave them implicitly numbered. I will not insert them among the existing ones or renumber them, because these enums may be written out. Cubby already writes a PrescribedChild through the serializer, and SwappedToyInfo probably gets persisted or kept for undo. Shifting 0–2 would change the meaning of stored values.

The new names go in alphabetical order after the three originals, so they take values from 3 upward in that order. I still need to check every switch or if-chain that reads this action. Any that assume only three cases need a default branch or real handling, or the new values will fall through silently. Tests should pin down that DoNothing, ReplaceNewWithOld and DetachFromOld keep 0, 1 and 2, that all members are distinct, and that an info object carrying a new action survives a serialize round trip.